The Otworz form still declares a Sleep routine from the Windows kernel32 library, and its reply-wait loop refers to a bare Timer name that can be ambiguous. The project should build and run without Windows-only declarations, and the wait should behave as it does now.

Otworz declares Sleep through kernel32, which only exists on Windows. After sending to RemoteIpEndPoint, it stores Timer, which counts seconds since midnight, in CzasStart. It then loops back to Jeszcze_raz, calling Application.DoEvents, until ten seconds have passed. A bare Timer can probably also resolve to a timer class rather than the Visual Basic seconds-since-midnight property. Other forms such as Karty, Konfiguracja, Zdarzenia and Aktywacja follow the same pattern and are being changed the same way, so Otworz should not be the odd one out.

I'll drop the kernel32 declaration instead of re-declaring it under another name, and qualify both reads as DateAndTime.Timer so the meaning is explicit. Anything in this file that still calls Sleep needs a look, since it would no longer resolve. A test should confirm the wait still ends about ten seconds after the send and that the form keeps repainting meanwhile.